Two buttons on the configurator form still carry the default names button1 and button2. Their click handlers are named to match, including an odd button1_Click_1. That makes the code hard to read: nothing tells you that one writes the hardware version and the other applies the mod2 range settings. Give both buttons and their handlers names that say what they do.

The form declares two generic fields. button1 sits in groupBox_info next to tbHWdat. It stays hidden until the hardware-version label is double-clicked. Its handler, button1_Click_1, checks for service mode, sets CURRENT_ACTION to eAction.WRITE_HW, and hides the editor again. button2 sits in groupBox_mod2, and button2_Click formats the mass-unit range. I rename the fields to btn_write_hw and btn_apply_mod2, and the handlers to btn_write_hw_Click and btn_apply_mod2_Click. This follows the btn_ prefix already used by btn_write_param.

The rename has to be consistent in three places. The field declarations need it. The designer code needs it too: the constructor call, the Controls.Add entries, the Name strings, and the Click wiring. The form code also needs it, since it toggles Visible in the write handler and the double-click handler. Anything else that still refers to button1 or button2 needs a look, such as a .resx entry or another method, because a missed reference means a build error. Location, Size, Text and Visible stay as they are, so behaviour should not change. A quick check is enough: the project builds, and double-click, write and apply all still work.